In the query-building code that adds a serial-number column to the report grid, two local variables are named str1 and str2. A reader cannot tell that one holds the ORDER BY column list and the other holds the ROW_NUMBER select expression. Please give them descriptive names so the SrNo logic is easier to follow and maintain. The generated SQL and the grid output must not change.

Today the method builds strSql with an ORDER BY clause from lstorderbyto. If that list has items, str1 takes the text after the last " ORDER BY " through StringBetweenTwoString, and str2 wraps it as "ROW_NUMBER() OVER(PARTITION BY 1 ORDER BY … ) as SrNo". Otherwise str2 falls back to ordering by (select Null). The TempSrNo placeholder in the select list is then replaced with str2. The comments already explain what each piece does, but the names str1 and str2 carry no meaning. Anyone reading the Replace call has to trace back to see what goes in.

I'm renaming them to OrderByField and SrnoField and touching nothing else. The initial "Null" value of the first variable stays, even though it is only read in the branch that overwrites it. Removing it or restructuring the branches would be a separate change, and I want this one to be purely mechanical. Both variables are local to this block, so no other code needs updating. I still need to check that nothing later in the method refers to str1 or str2. A useful check is to build the SQL once with sort fields selected and once with none, then confirm the resulting strings are identical to what the current code produces.